The HardwareJoystickMapEditor code uses several names that misdescribe what they hold or do. The field that tracks which variant tab is chosen in the variant selection grid is called lastSelectionId, which suggests a generic ID rather than an index into the variants array. A GUIStyle used for the main scroll view is called BoxStyle2. A helper that draws an int field is named as though it returned a height. These names make the editor harder to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

In the variant section, lastSelectionId holds a variant index, with -1 meaning the base element. The SelectionGrid draws the base element plus the variants, so the grid position is the field plus one, and subtracting one turns it back. A negative value selects element. A value at or above count is clamped back to -1. Otherwise the value indexes "variants.Array.data[...]". It also picks the label through names[x + 1], decides whether the Delete button is enabled, and is passed to DeleteArrayElement. Every one of these uses treats it as a zero-based variant index with a -1 sentinel, so the name selectedVariantIndex matches what it actually holds.

I'm keeping this a pure rename. The off-by-one mapping between the grid and the index stays as it is, as do the count clamp and the reset to -1 after a delete. I considered storing the raw grid position instead, which would remove the +1 and -1. But that would touch every comparison and the names lookup, and it risks a new off-by-one error, so it isn't worth it in a naming cleanup. The same goes for BoxStyle2, which becomes MainScrollViewStyle, and GetIntFieldHeight, which becomes DrawIntValueField. The wrapper still just forwards to GUITools.DrawIntFieldSimple.

The field is declared in one partial class file and reset to -1 during initialization in another, so all the partial files of HardwareJoystickMapEditor need the new name. Any other callers of BoxStyle2 or GetIntFieldHeight elsewhere in the project still need a check, and compiling will catch any I miss. To confirm behaviour is unchanged, I'll check by hand in the editor:
- choosing the base tab still edits element;
- choosing a variant edits that variant;
- Delete stays disabled on the base tab;
- deleting a variant returns the grid to the base tab.